The control-helper methods in the MJUIContent forms carry arbitrary numeric suffixes such as SetControlName7, SetBackgroundImageLayout5 and ResumeControlLayout6. The numbers carry no meaning, differ between forms that do the same job, and make the designer code harder to read and search. Each helper should have one plain, descriptive name, and all call sites should use it. Behaviour must not change.

In this file the helpers SetControlName7, SetBackgroundImageLayout5, SuspendControlLayout7, GetControls5, SetClientSize6 and ResumeControlLayout6 are thin wrappers. Each casts its object argument to Control or Form and sets, reads or calls one member: Name, BackgroundImageLayout, SuspendLayout, Controls, ClientSize, or ResumeLayout with the passed bool. Nothing in their bodies explains the trailing digits, and their neighbours such as SetBackgroundImage and SetCursor already have no suffix. I plan to drop the digit and keep each body and signature exactly as it is. That includes the remark on ResumeControlLayout that passing false skips the immediate layout pass.

These are internal static members, and other forms in the namespace probably declare wrappers with the same bare names, for example SetControlName8 becoming SetControlName. I need to confirm each set lives in its own class, so the shared names don't collide or resolve to the wrong overload. Every caller also has to be updated, including the designer InitializeComponent code that calls SuspendControlLayout7, SetBackgroundImageLayout5 and SetControlName7. Other files that use GetControls5, SetClientSize6 or ResumeControlLayout6 still need a search. A clean build is the main check. A test would confirm that each form still builds its controls with the same names, image layout and client size.